The suit bonus calculation in PropertieDateCount throws an index-out-of-range error when the threshold lists for gem levels or equipment stars come back empty or shorter than expected. This happens, for example, when the suit config is missing or partly loaded for a career. Instead of crashing the properties panel, the calculation should skip the tiers it cannot resolve and leave that suit slot without a definition, so the rest of the UI still works.

Today the gem branch checks only GemNumLevel > 0 before comparing against gemTerm[0], so an empty gemTerm throws straight away. Later, whenever TargetInt[i] > -1, the code indexes gemTerm[TargetInt[i]] to build the Suit_propsDefManager ID. Nothing checks that this index is below gemTerm.Count. The star branch has the same two problems. It reads startTerm after sorting lvList under isAllEquip[i], and it indexes startTerm[TargetInt[i]] with only the lower bound checked. TargetInt can be 0 from the reset path, or it can land past the end, so a short or empty threshold list breaks the whole computation.

I'll guard each entry point rather than rework how TargetInt and ExpectInt are derived. The gem tier search only runs when gemTerm.Count > 0, and the star tier search only when startTerm.Count > 0. Each def lookup also requires TargetInt[i] < Count for its list. When a guard fails, def1[i] is simply not assigned in that pass. Whatever reads it afterwards probably already copes with a missing def, but that still needs a look. The guarded star block also reads lvList[0], and I should check that lvList can't be empty there on its own account. A test should cover empty gemTerm and startTerm lists and a TargetInt equal to Count, and confirm that normal configs still produce the same IDs.